Several gameplay scripts carry misspelled identifiers, which makes the code harder to read and search. In the blood-on-shoot script, the private array of mesh renderers for the bloody meshes is misspelled. It should be spelled correctly, in line with the similar cleanups elsewhere, and blood-on-shoot behaviour must stay exactly the same.

Today PlayBloodOnShoot holds a private MeshRenderer array, bloodyMeshRenderes. During setup it is sized to bloodyMeshes.Length, filled with each mesh's MeshRenderer, and each renderer is disabled. Later, when the current index is hit, that entry is enabled and the mesh is moved with PlaceMashToEnemyPos. The field name is simply a typo for "Renderers". Because the field is private and not serialized, renaming it cannot break any Inspector references. It is referenced only inside this class, so a plain rename in its declaration, its allocation, the setup loop and the enable site covers everything. This matches the same kind of fixes in DestroyEnemies and PlayerDeath.

I am deliberately not touching cahracterParts in this pass. It is public and probably serialized, so renaming it would drop the references already assigned in scenes or prefabs unless those are migrated. PlaceMashToEnemyPos is a method and could be renamed separately. There is nothing new to test beyond checking that the project compiles. Blood meshes should still start hidden and appear one by one, in index order, on each shot.